When a Hotspots round ends during a dunk round, the dunk-round checking loop keeps running into the cleared court. Also, players who have a non-default speed get reset to speed 1 when they are freed at the end of a round. Both should behave correctly: ending a round should stop the dunk logic, and a freed player should keep their own normal speed.

Today DunkRoundHelper loops for as long as dunkRound is true. It checks the hotspot rack's VisibleBalls and whether the active player is holding a ball. The only thing that ends it is a later StartRound(false) clearing the flag. The round-end path sets roundActive false, stops RoundHelper by name, and clears the court, but it leaves DunkRoundHelper running. So it can keep polling a rack that has just been emptied. I'll stop it by name next to RoundHelper, which matches how that coroutine is already stopped, and update the loop comment to say the round end also stops it. StopAllCoroutines would be broader, but I'm not sure what else this manager runs, so I'm keeping the stop targeted.

Separately, the player-release routine hardcodes SetMovementSpeed(1). That wipes any per-player base speed. I'll use player.BaseSpeed instead, and make the same change in the HORSE and Shootout managers. A test should check that ending a dunk round halts the helper and that a player with a non-1 BaseSpeed keeps it after being freed.